Saving and reopening a document file is unreliable today. The background picture is loaded from a stream that is closed right away, although GDI+ needs it for as long as the image lives. The document and picture entries may be handed to the archive with their streams positioned at the end. The picture's "needs saving" flag is cleared before the archive is written, so a failed save loses the change. Saves and loads should round-trip dependably, with the flag cleared only after a successful save.

On load, the repository reads the background entry into a MemoryStream inside a using block and assigns Image.FromStream(stream) to document.BackgroundImage. The stream is disposed as soon as the block ends, and GDI+ needs it for the whole life of the image, so later drawing or saving of that image can fail. I want the picture to stand on its own. I'll decode it in a using block and assign a new Bitmap copied from it, so it no longer depends on the stream. Keeping the stream alive would mean tying its lifetime to the document, which is messier. This probably matches how ImageHelper.LoadImage already copies a picture so the file is not kept open.

On save, DocumentWriter.Write leaves documentStream at its end, and ImageHelper.SaveToStream likely does the same to backgroundImageStream. The archive reads an added stream from its current position, so both need Position reset to 0 before AddToZip. NeedToSaveBackgroundImage is set to false inside the if block, before SaveZip runs. If SaveZip throws a ZipperException, the flag is already false, and the next save skips the picture. Clearing it right after SaveZip succeeds fixes that. A round-trip test should save a document with a solid-colour picture and the flag set, then check that the flag is false and that the reopened picture's pixels match. It should then save the reopened document again without a new picture and confirm the file keeps the one it has.